The generated protobuf packet classes refer to their nested enum types, such as IdentifyEquipmentPacket.IdentificationType, with partly qualified names. Every other type in these classes uses a global::-rooted name. The nested enum references should be fully qualified the same way, so the classes match the rest of the generated code and resolve without ambiguity however the surrounding code is laid out.

Today IdentifyEquipmentPacket stores its second member as IdentifyEquipmentPacket.IdentificationType, and the public identificationType property uses that same short form. The ProtoBuf attributes, IExtensible and IExtension are all written with global::, so the enum reference is the odd one out. A short name like that depends on lookup from the current scope. It probably resolves correctly now, but another type or namespace with a clashing name could shadow it. I'll write global::Packet.IdentifyEquipmentPacket.IdentificationType in both the backing field and the property. That is a purely textual change and does not alter the type, the member numbers or the wire format. I'll also add a blank line between the nested enum and the explicit GetExtensionObject implementation.

The same pattern shows up in LeagueWorshipPacket, LeagueMyInfo, LeagueGetTaskListPacket, CobattleChangeRoomTypePacketBc, LeagueMemberInfo, PunchEquipmentPacket and LeagueStudyResearchPacket, and I'll treat those the same way. Other packet classes probably need the same check. A test should confirm the project still compiles and that the packets serialize the enum values exactly as before.